The passenger app's payment views no longer build, because the same constructors and helper methods appear to be declared more than once across the partial class files of a view. On the share-payment screen, a partner whose phone number has been added shows an empty area code and number instead of that partner's own values. I want the views to compile again, with each constructor and helper declared only once per class, and each partner row in the "added" state to show that partner's selected country area code and phone number, so passengers can check who they are sharing the fare with.

Right now SharePaymentView declares a constructor that takes a SharePaymentViewModel, sets BindingContext and then calls InitializeComponent. It also has a private static Translate helper that wraps TranslateMarkupExtension. The view is a partial class, and the same pattern shows up in the PendingPaymentsView parts. There, constructors, CreateAddressRow, Translate and GetStyle each exist in more than one file. Identical members in two parts of one partial class stop the build. So I remove the extra copies from this file and trust the declaration that remains in the other part of the partial class. I still need to check that exactly one constructor survives per view, and that it sets BindingContext, before I delete anything. Translate is not called anywhere in this file, so removing it here costs nothing. I will also point the using at the PassengerApp.ViewModels namespace instead of ViewModels.Bookings, which is probably where the types this file uses actually live.

The display bug is in the "added" grid of the partner template. Its area code and phone number labels bind "SelectedPhoneCountry.PhoneNumberArea" and "PhoneNumber" with source set to this, meaning the view itself. The view probably has no such properties, so the labels come out blank. Even if it did, every row would show the same values. Those properties belong to the partner item the row is built for. The visibility bindings from CreateUIModeBinding already bind "UIMode" with no explicit source and rely on the row's inherited BindingContext. I will do the same for the two labels, instead of trying to reach into the view model.

Edge cases: a partner with no selected country should just show an empty area label rather than throw, which is how bindings behave on a null path. A row switching from editing to added has to pick up the values that were just entered. Property changes on the item should handle that, but it needs a look.

A test should show that the project compiles and that a view with two partners in the added state shows each partner's own area code and number. A row in the empty or editing state must not show the added grid.